The category buttons code no longer builds against the current collection base classes in Elrevia.Vcl.Classes. Its overrides of GetDisplayName, GetOwner, Update and Notify declare an access level that does not match the base members. TButtonCategory overrides a teardown method the base no longer offers under that name. The TButtonCollection constructor casts to a nested metaclass type with an unclear generated-looking name. Button items, categories and their collections need to compile and keep their current behaviour: display names, owner lookup, repaint on update, and clearing stale references on removal.

Today TButtonItem and TButtonCategory are plain classes deriving from TCollectionItem. TButtonItem.GetDisplayName and the TButtonCollection overrides of GetOwner, Update and Notify are all declared protected internal. When the base member lives in another assembly and is protected internal there, the override has to be plain protected, so those declarations fail to compile. Every one of them goes to protected. TButtonCategory's teardown is declared as an override of Destroy, guarded by its Disposed_ flag. The base teardown is the Dispose override, so I rename it and keep the Disposed_ guard and the body exactly as they are.

The TButtonCollection constructor passes the item class it gets from ACategory.Categories.ButtonGroup.GetButtonItemClass() to the base constructor, cast to a TCollectionItem nested type whose name is unclear. The base metaclass is now exposed as TCollectionItem.MetaTCollectionItem, so I cast to that. I keep the cast, not the raw value, because GetButtonItemClass may return a broader type than the constructor takes. I need to check what it actually returns. As the comment says, the category must already sit in a collection tied to a control, and that requirement does not change.

I make both item classes partial. Their metaclass declarations or other companions probably need to live alongside them in another file, and partial is the least intrusive way to allow that without moving code. The same alignment runs through the categories collection. There, GetOwner and Update also become protected, and MetaTButtonCategories takes its parent from MetaTCollection.acm. Its Instance field drops new because the base member it hid is gone, and its Create(TCategoryButtons) becomes virtual, since nothing in the base matches that signature to override. Other files in the unit probably need the same treatment, which I still need to check.

Behaviour should not change, and the tests should hold it there. GetDisplayName must return Caption, or the base display name when Caption is null or empty. GetOwner on a button collection must return its category. Update should repaint only when the collection's UpdateCount and the categories' UpdateCount are both zero, with a null item meaning a full resize and redraw. Notify must clear the control's references to an item for every action except cnAdded, and only while FCategory is non-null. Disposing a category twice should run the teardown once. Constructing a button collection through a category should yield items of the control's button item class.